On the payroll base-settings form, the tax-related amount combos for the salary-order rows (حکم حقوقی ردیف 1 to 5) and the salary-benefit rows (مزایای حقوق ردیف 10 to 20) are not tied to any database for their naming and table lookups. Their paired list-type controls can therefore not pick up the financial-year definitions. Other forms in the accounting suite have the same gap. These controls should resolve against the financial-year database, like the rest of the year-scoped data, so that each row shows and saves the right per-year values.

In InitializeComponentPart4 the combos cmbHokmHogugMaliatMablag1 to 5 and cmbTalmenexHogugMaliatMablag10 to 20 have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.None. All of them except Mablag5 in this part also have CurrentGadavelControlDataBase set to CL.General.GadavelControlDataBase.None. Each one is linked through Control1ShowHide to its matching ListType combo, for example cmbHokmHogugMaliatListType1 or cmbTalmenexHogugMaliatListType20. It carries a label, HistoryString null, HistoryType NoChange and ValueCheck 0. Because the database selectors are None, the controls probably have no source for their naming and table data. That fits the symptom of year-specific definitions not being found.

The salary-order and benefit amounts are defined per financial year, so the selectors should point at DataBaseSalMali. I will set both CurrentNamingControlDataBase and CurrentGadavelControlDataBase to DataBaseSalMali on every one of these combos. The same change goes into InitializeComponentPart3 for the higher-numbered order rows, Mablag7 to 11. The other forms touched in this sweep get it too: the month combo in the Mosaede screen, the depreciation-method combo in Amval, the cash report filter, and the sale-group date, count and parameter fields.

I considered setting these properties once in the form constructor after InitializeComponent, or changing the control's default to DataBaseSalMali. The constructor route splits the configuration between designer code and hand code, and the designer would still show None. A new default would not help here, because the designer has already written an explicit None for each control and that explicit value wins. It would also quietly change every other form using the control. Setting the value in the designer initialisation keeps the value visible in the designer and confines the effect to the controls that need it.

Some edge cases need care. The form is split across several InitializeComponentPartN methods. Mablag5 has only its naming setting at the top of Part4, so its Gadavel setting probably sits at the end of the preceding part and needs the same value. Otherwise row 5 ends up half-configured. I also need to check where cmbTalmenexHogugMaliatMablag1 to 9 and Hokm row 6 are initialised, and give them the same treatment so no row is left on None. Whether the ListType combos themselves need a database selector still needs a look. Everything else on these controls stays as it is: labels, ValueCheck, HistoryType, and the Control1ShowHide links.

Part3 uses unqualified enum names, relying on a using directive, while Part4 writes CL.General fully. I will follow whichever style each file already uses so the designer keeps regenerating the code cleanly. I should also reopen the form in the designer afterwards. That confirms the designer reads the new values without error and does not rewrite them back to None.

A test should build the form and assert that, after initialisation, each of these combos reports DataBaseSalMali for both the naming and the table selector. It should cover the row 5 case that spans two parts. A manual check against a database with an open financial year should confirm that the row lists fill with that year's definitions and that values saved on the form reload correctly. The untouched properties should read the same before and after.